The gauge-drawing code has a misspelled local named textcirclethith that holds the vertical radius of the text circle. It also creates a black SolidBrush, centerBrush, that is never used. Both make the paint routine harder to read. The local should get a name that says what it holds, the dead brush should go, and the drawing should stay exactly the same.

In the paint routine, textcirclewidth is computed as textcircle times ClientSizeWidth. Its vertical partner, textcircle times ClientSizeHeight, is named textcirclethith, which reads like a typo. That value is used once, to place each scale label in the gr.DrawString call, where it is multiplied by ypos_scale_left_relative. I will rename it to textcircleheight so it pairs with textcirclewidth and with tickinnerwidth and tickinnerheight. This fits the naming clean-up going on in the other files, where names like em, em2 and circ become descriptive ones.

The SolidBrush centerBrush opens a using block beside tickpen but is never referenced inside it. The labels are drawn with Brushes.LightGray. Dropping that using line leaves tickpen's using as the only one wrapping the block, and that using still disposes the pen. Behaviour does not change: only a black brush that was never used stops being created and disposed. I should search the file for any other textcirclethith or centerBrush reference before compiling. A rendering comparison of the gauge before and after should match pixel for pixel, with the labels in the same positions.